In the scrolling background drawing code of the flash card app, the two tile index variables are named leftBirdIndex and rightBirdIndex. Nothing about them is bird-specific, since they just pick which of the looping background textures to draw. The names mislead anyone reading or reusing the code. They should get neutral names, and behaviour must stay exactly the same.

The method computes leftBirdIndex as the floor of x divided by width. The right index is one more than that. Both are wrapped with % Textures.Length to choose the two visible textures. Before that, x is turned into the negative offset from the left tile's edge. The "Bird" in the names is unclear. It probably has nothing to do with the current art, and the surrounding comments talk only about generic background images. So I'll rename the pair to leftIndex and rightIndex.

This is purely a rename. The arithmetic stays the same: the Math.Floor, the offset formula and the two spriteBatch.Draw calls with their positions and Color.White are untouched. The worked example in the comment (width 800, x 1900, tiles 2 and 0, offset -300) still holds. These are locals, so no callers need updating. A regression check would still be worth having. With three textures at width 800 and x 1900, it should confirm that textures 2 and 0 are drawn at -300 and 500.